The specular component enum's Included/Excluded members are being renamed to Sci/Sce, to match how the D8Sci and D8Sce geometries are named elsewhere. The spectrum-condition mapping must keep producing the right specular component for each D8 geometry under the new names. If it falls behind, the build breaks or labels no longer line up.

SpectrumConditionMapper has two ToSpecularComponent overloads, one taking a nullable CommonGeometryEnum and one taking a TorvadexGeometryTypeEnum. Both map D8Sci to SpecularComponentEnum.Included and D8Sce to SpecularComponentEnum.Excluded, and every other geometry to null. SpecularComponentEnum now uses Sci and Sce, so these references no longer compile. The job preview grid facade, which turns the component into its "specular included/excluded" text, is moving to the new names at the same time.

The fix is a straight one-to-one rename: D8Sci gives Sci, and D8Sce gives Sce. The null fallback for other geometries, and for a null CommonGeometryEnum, stays as it is. Mapping by the underlying integer value would be fragile, and I don't want to rely on the member order staying the same. A test should call both overloads and check that D8Sci gives Sci, D8Sce gives Sce, and any other geometry gives null. Other callers of the old members probably still need a search.